The generic typed walks on VisualTreeHelperEx return the wrong elements. Children<T> walks the whole tree. Siblings<T> walks descendants. PreviousSiblings<T> returns children. NextSiblings<T> returns all siblings. TreeWalk<T> returns only previous siblings. Anyone asking for, say, the Button children of a panel gets unrelated nodes. Each typed method should walk the relation its name gives, filtered to T, the same way the untyped walks do.

Right now each generic overload in this block calls the wrong untyped walk and pairs it with the matching wrong filter. It reads as if the bodies were shifted by one slot. Children<T> uses TreeWalk with TreeWalkFilter<T>. Siblings<T> uses Descendants with DescendantFilter<T>. PreviousSiblings<T> uses Children with ChildFilter<T>. NextSiblings<T> uses Siblings with SiblingFilter<T>. TreeWalk<T> uses PreviousSiblings with PreviousSiblingFilter<T>. Every call compiles and returns DependencyObjects, so nothing fails loudly. Callers just get the wrong set of nodes.

The fix is to give each method its own walk and its own filter: Children with ChildFilter<T>, Siblings with SiblingFilter<T>, and so on through PreviousSiblings, NextSiblings and TreeWalk. I keep the existing Where/Cast shape rather than folding everything into one OfType<T> helper. The per-walk filter predicates already exist, and each probably exists for a reason specific to its walk. ParentChain<T>, just below, still needs a look, along with whatever generic overloads sit before Children<T>, to check they use the matching pair. The extension enumerators over IEnumerable<DependencyObject> in VisualTreeEnumerators have the same kind of mismatch. They are being corrected alongside this, so both layers end up agreeing.

A test should build a small visual tree with mixed element types. A panel with a Button, a TextBlock and another Button, nested one level, would do. Each typed walk should then return exactly the expected nodes in order. PreviousSiblings<T> and NextSiblings<T> should be checked from the middle child. A childless leaf and a root with no siblings should each yield an empty sequence.